When a new online OneDrive search fails or throws, the search service still picks up the previous search's results. The code reads the outcome back from the shared paginator's current page, and that page still holds the earlier search's data. Page loading also keeps serving pages from the old query. So users see stale photos from an unrelated earlier search. A failed or not-yet-finished online search should yield no online results and load no pages. Results must only ever come from the search the user just ran.

Today the search flow starts SearchOneDrivePersonalOnline without awaiting it. Because that method returns nothing, the caller later reads the outcome back from _currentSearchPaginator.CurrentPageResult.Result. Inside the online search, SearchForMediaItems sits in a try/catch, and the comment there says the search result "will remain null" on an exception. But the paginator is a long-lived field. If SearchForMediaItems throws, the paginator keeps the last successful search's page, and the caller reads it as if it were current. ExecutePageLoadingAsyncImpl has the same problem: it calls _currentSearchPaginator.ExecutePageLoading whatever state the paginator is in, so scrolling can pull pages of an old query.

I could reset the paginator to ResponsePaginator.EmptyPaginator at the start of each search. But I'd want to check first whether other code holds onto the paginator instance, and whether the empty paginator's CurrentPageResult is safe to read. A simpler fix leaves the paginator alone and adds a boolean, _hasCurrentOnlineSearchResult. It is cleared at the start of each search, before queryInfo is checked. It is set to true only right after SearchForMediaItems completes without throwing. The read-back then yields null unless the flag is set, and page loading returns early while it is false. That guard also covers the local-only path, where no online search runs at all.

Edge cases: a cancelled search probably throws, so the flag stays false. An overlapping newer search clears the flag, but an older search still in flight could set it back to true. That race probably still needs a look. A test should run a successful search, then make a second search throw, and assert two things: onlineSearchResult is null, and page loading does not call into the paginator.